In the enchanting screen, picking the gold option leaves the ten-fold enchant button in whatever state it already had. A player below the VIP level set by EquipEnhance10timesOpen can still see it after switching from another option. Gold should hide the button for those players.

When goldBtn is pressed, the handler sets isSilver to false. It then checks Game.GameApp.Instance.SelfData.vipLevel against CommonData.Instance.GameSettings.EquipEnhance10timesOpen. If the player meets that level, it moves reserveBtn, activates enchanting_10Btn and calls SetupBtn on it. Nothing handles the other case, so for a lower-VIP player the button keeps whatever active state an earlier selection gave it. The comment above the check even describes this. I want the gold path to set the button's visibility in both cases, not inherit it.

The simplest fix is an else branch that deactivates enchanting_10Btn before CheckSprite runs. I'm not moving reserveBtn in that branch. Its position for the hidden case probably gets set elsewhere, and I still need to check that it looks right. The comment needs rewriting to match. A test should select another option that shows the button, then select gold with vipLevel one below the threshold and confirm the button is inactive. It should also confirm that at exactly the threshold the button stays active.